In VR tests, the tracked player hand built for the test scene doesn't register touches on the room's door-set panels or style icons. So a test can't show that touching a mode panel changes the door setting, or that touching a style icon swaps the door and sends the style. The hand should trigger them the way the real scene's hands do.

The scene builder makes each arm as a chain of children, from upper arm to lower arm to hand. It tags the hand "PlayerHand" and adds GrowArms, GloveData and FingerRig. The hand has no Rigidbody, though. Unity only raises trigger events when at least one of the two colliders has a Rigidbody. The room's panels and icons are probably static trigger colliders, so the built hand passes through them silently. The scene's real hands are kinematic, so I match that by adding a Rigidbody to the hand with isKinematic set true. A dynamic body would fall under gravity and fight the arm driving it. Adding bodies to the panels instead would change every room object, which is a much wider change than fixing the hand.

The test should go into VR, touch "Mode4", and assert that DoorGroup_1's CurrentSetting becomes LeftSingleDoorIn. Then it should wait for the glass icon, touch it, check that Slot_Door_1 now holds door_glass, and wait for the room variable to carry it.